Opening a table's data view misbehaves in several ways. When the preset row count means "no limit" (-1), the generated query reads "Select first -1 * ..." and fails. On an empty table, new rows start one increment below the identity column's START value. On a non-empty table, the command handed to the data view ends up being the MAX lookup rather than the table query. Large identity values overflow when read back. The designer's document path is built from the full connection string rather than the connection's name. All of these should behave correctly.

This method builds the SELECT for the data view, fills a DataTable, configures identity columns as auto-increment, and launches the designer. It passes the command and the data through ucInfo, and a hierarchy string alongside it. When the "first N" feature is supported, it always concatenates presetRows into "Select first ... *". The value -1 means "fetch everything", so that produces "Select first -1 * from ...", which the server rejects. I will branch on presetRows != -1: use the limited form when a limit is set and a plain "Select * from" with the same formatted schema and table when it is not. The other path, the else branch for servers without the feature, needs a look to see whether it has the same -1 issue.

For identity columns on an empty table, the seed is currently intValueSeed - intIncrementValue, so START 100 with INCREMENT 5 gives 95. DataColumn.AutoIncrementSeed is the first value the column produces, not the value before it. The first new row should get 100, the same value the database would assign. The seed becomes START itself. The non-empty branch already follows this rule: MAX plus one increment is the next value. The comments on both branches should say this consistently.

In the non-empty branch, the MAX query is assigned to cmd. That is the same variable later placed into ucInfo for the designer, which probably uses it to refresh or save. After this block runs, the designer receives "Select MAX(col) from ..." instead of the table query. That explains the odd behavior only on tables with identity columns and existing rows. Putting the MAX command in its own local VSCommand keeps cmd unchanged.

The same block parses the MAX result with Int32.Parse. A BIGINT identity above the 32-bit range throws. The bare catch swallows the error, and the seed quietly falls back to START, which collides with existing rows. Parsing with Int64.Parse fixes this. AutoIncrementSeed is a long, but I still need to confirm that intValueSeed and intIncrementValue are declared as 64-bit, or the assignment will not compile. The all-nulls case stays as it is: MAX returns empty text, parsing throws, and the seed remains START. That is reasonable for a table whose identity column holds only nulls.

The hierarchy string is the designer document's path-like name. It currently embeds vsConn.DataConn.ConnString, which is long, can change with connection options, and exposes the raw connection details in a document name. The connection's name is what the other parts of the path resemble. I will use DataConn.ConnectionName and check that this property exists on that type with that name. Other places may build matching hierarchy strings for the same document and compare them. If one still uses the connection string, the designer manager could treat the two as different documents. That needs a search.

Tests should cover five cases. With presetRows at -1, the command text has no "first" clause; with 50, it reads "Select first 50 * from" followed by the formatted names. An empty table whose identity has START 100 and INCREMENT 5 produces 100 for its first added row. A table with MAX 40 and INCREMENT 5 produces 45, and the cmd in ucInfo is still the table query. An identity value above Int32.MaxValue seeds one increment past it rather than falling back to START. The hierarchy contains the connection name and not the connection string.